The member on the bulk operation context that holds how many rows are bound per execution has unclear names. The non-query executor reads it as `RecursiveCount`, and the batch executor reads it under an opaque short name. Neither name says that this is the Oracle array-bind row count, and nothing in the code tells a reader that the two places should agree on the value. I want one clear name for this count wherever it is read, with no change in behaviour. Then the array-bound execution paths can be read and kept consistent without guessing.

In the non-query executor, a nonzero `Context.RecursiveCount` sends execution down the array path. A custom `ExecuteArray` delegate wins if one is set. Otherwise, for the Hibernating Rhinos appender providers (plain, DevArt and Managed), the command is unwrapped and `ExecuteArray(int)` is invoked by reflection, and any other provider gets the same reflective call on the command itself. Each of those calls passes the count. The batch executor does the matching step beforehand and sets the `ArrayBindCount` property on the command, but it reads the count from a member with an unreadable name. The value means "rows in this array bind", and "recursive" suggests something else entirely, so the naming is the whole problem here.

I'll give it one name, `ArrayBindCount`, on the context. That matches the provider property it ultimately feeds, and I'll switch every reader over to it. I'm not wrapping the old names or keeping an alias: two spellings for one count is exactly the confusion I'm removing. I still need to check whether `RecursiveCount` and the short-named member are currently one backing field or two fields that are kept in sync. If they are two, every writer has to be folded into the single member, or the executor could pass a different count than the one bound. The string "ExecuteArray" and the reflective lookup of "ArrayBindCount" name provider members, not ours, so they stay as they are.

The branch order, the custom-provider precedence, the unwrapping and the zero check all stay the same. Only the member read changes. Other context and operation members are being given readable names alongside this, so the context definition and all its call sites have to be updated together for the build to pass. A test should pin a few things for a nonzero count. The count passed to a custom `ExecuteArray` delegate should equal the count handed to `SetArrayBindCount`. The returned rows-affected value should come from that call. A zero count should still skip the array path.